The registry-backed storage class, like several other utility classes in this namespace, is hard to read. Its region label still names the old interface, IOptionStorage, which is now IObjectStorage. Locals use meaningless names such as tmp, names0, names1 and names2. I'd like the region labels to match the interface actually implemented, and locals to say what they hold. Behaviour must not change at all. The goal is to let the next person read the subnode-opening and child-listing code without having to decode it.

In this class, OpenSubNode builds the key in a local called tmp. If createNew is set, tmp comes from CreateSubKey. Otherwise it comes from OpenSubKey with write access, and any exception becomes a KeyNotFoundException. A null result throws the same exception, and a good key is pushed onto path. The child-listing method joins the value names and the subkey names into one array. Those live in names1, names2 and names0, which say nothing about their order or what they hold. The region header still says IOptionStorage, even though the members belong to IObjectStorage.

The fix is pure naming. tmp becomes subKey. The three arrays become valueNames, subKeyNames and allNames, which makes the documented order obvious: values first, then subkeys. Duplicates stay as they are. The header is retitled IObjectStorage. I am keeping the multi-declarator string[] statement and the existing comments rather than restructuring or swapping the arrays for a LINQ concat. A rename-only pass keeps the review trivial and the semantics identical. I will also leave the "retrive" typo in the exception message alone, because callers or tests might match on that text.

The same cleanup goes across sibling files: the other storage classes' region headers and a seealso cref, plus unclear locals elsewhere in the namespace. Because the cref changes, I still need to check that the doc build resolves IObjectStorage.this. No test should need changes, since nothing observable moves. Existing tests should still pass. That includes ordering of child names, throwing on a missing subnode, and creating one when createNew is true.